The value-type wrapper getters, such as NumRecruited and RewardsLength on ReferralStatus and the matching getters on the other response and event wrappers, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That probably does not match how the interop library declares that parameter, so these wrappers fail to build. The goal is for every affected getter to compile against the current interop API. Each getter must still raise any native exception and still return the same unboxed value as before.

Each getter follows the same steps. It checks that the wrapper is not null and declares an IntPtr for the exception, initialised to default. It then calls il2cpp_runtime_invoke with the unboxed data pointer as the receiver and no arguments, passing that IntPtr by ref. After the call it hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary and finally dereferences the unboxed result. For NumRecruited that result is a ushort, and for RewardsLength it is an int. The only mismatch is how the exception slot is passed. The interop method probably declares it as an out parameter, and C# will not accept ref where out is required, so the call fails to compile.

The narrowest fix is to switch the argument to out at every call site and leave everything else alone. The receiver stays the unboxed pointer, as the comments in the sibling wrappers explain, and the result handling stays the same. I will keep the default(IntPtr) initialisation. It is now redundant, because out guarantees the callee assigns the value, but it does no harm and keeps the edit small. Adding a wrapper helper or changing the interop signature would reach far beyond these generated wrappers. The same pattern appears in ClaimUserGrabResponse, GetDailyVideoRewardResponse, InventoryChangeEventV2, ClaimPaymentCardResponse and probably other files, so each of those needs the same one-word change.

There is no behavioural edge case here. out and ref pass the same address at runtime, so RaiseExceptionIfNecessary still sees whatever the native side writes. The first check is that the project builds. Beyond that, a test should read a known ReferralStatus and confirm that NumRecruited and RewardsLength return the expected counts. It should also confirm that a native exception thrown from a getter still surfaces as a managed exception.